The paragraph-checking routines compare Word formatting against a requested range of paragraph ordinals. Ordinals count only non-blank paragraphs, so when a document has blank paragraphs or page breaks, the checks go wrong: some requested paragraphs are skipped or checked twice. Every ordinal from the start value to the end value should be checked exactly once, whatever blank paragraphs sit between them. Separately, the colour-name table has the wrong Chinese name in one slot. Asking for 青色 (teal) finds no match, while 褐色 lands on a colour it does not mean.

There are two faults here. The first is in the table of Chinese colour names that translates strNew2 into a WdColor member name. Its entries run in the same order as the Word colour names: Aqua, Gold, Green, Indigo and so on, up to SkyBlue, then one slot, then Turquoise, Violet, White and Yellow. The slot before 青绿色 holds 褐色. I believe the matching entry in the parallel WdColor list is teal, though I still need to confirm that ordering. If I am right, a request for 青色 matches nothing and strNew2 keeps its raw text, so every comparison fails. A request for 褐色, meanwhile, quietly maps to teal. The fix is to put 青色 in that slot. Only that one entry changes, so no other index moves.

The second fault is in the ordinal loops. Six methods each run for (int i = Star; i <= End; i++). Each time round they rebuild the para table, which maps real Word paragraph numbers to the ordinals of non-blank paragraphs. The comment gives an example: a blank paragraph followed by two with text gives para {0,1,2}, so ordinal 1 maps to paragraph 2. I believe each loop body then overwrites i with the mapped paragraph number and uses it to index doc.Paragraphs. That value then drives the next i++ and the i <= End test. Whenever blank paragraphs or "\f" entries shift the mapping, the loop jumps ahead and skips ordinals. It can also end early, or keep going past End.

I don't want to rewrite how each body uses i, because every body would need different edits and that risks breaking the paragraph lookups. Instead I give the loop its own counter, n, which runs from Star to End. At the top of each pass I copy n into a local i. The body can keep remapping i as it does now, while the iteration itself stays tied to ordinals. This has to happen in all six loops, including the one that counts in K after the End < Star guard. Fixing only some of them would leave the methods inconsistent with each other.

A test should use a document that has a blank paragraph and a page break between paragraphs with text. It should ask for a Star..End range, format one paragraph in that range wrongly, and check that the result reports it. That shows no ordinal is skipped. Another case should make sure a range ending at the last non-blank paragraph does not run past it. For colour, a paragraph in teal should pass when checked against 青色, and a red paragraph should still pass against 红色.